The code that handles eDentalObject uses several spellings for the "no object" handle: DENTALOBJECT_NULL, NONE, NOOBJECT, None, Undefined and UnDefined. Readers can't tell whether these mean the same thing, and comparisons against one spelling may silently miss another. I want a single canonical empty-handle value used everywhere, including the abutment export and marker code in this file, so the meaning is unambiguous.

In this file, eDentalObject.DENTALOBJECT_NULL is used three ways. It is the Reference of a marker style when a world transform is supplied. It is the fallback when GetMarker returns nothing and CustomMarkerDentalObjectHandle can't be read. It is the parent handle passed to SetMeshEx when loading the 3Shape scan body. Other files use NONE, NOOBJECT, None, Undefined or UnDefined for the same purpose. For example, the segmentation code checks PolylineHandle against UnDefined while elsewhere it calls IsNull(). If those aliases ever differ in value, such checks go wrong quietly. I'm settling on eDentalObject.Null, the name the IsNull() helper already suggests, and replacing every alias in the same sweep rather than only this file, since half a migration would keep the confusion.

The fallback via the null-coalescing operator and the SetMeshEx call keep their behaviour as long as Null has the same underlying value as DENTALOBJECT_NULL. I still need to check the definition of eDentalObject and whether the old aliases should be removed or marked obsolete, so that no new uses creep back in. I also need to check whether any of them carried a distinct value, for example a sentinel that serialized data or native code relies on. A test should confirm that Null.IsNull() is true and that a missing custom marker still leads to the scan body being loaded from file.